The comments in this part of FrmInventory are hard to follow and partly wrong. The file's header talks about other pieces and sibling screens rather than saying what the file contains. Several comments point into other partial files by line range, and those ranges go stale as soon as those files change. The comment above BrowseImage describes asking to save changes when leaving an item through the search popup, which is not what that step does. I want comments that describe each step's own behaviour accurately, so readers are not misled when maintaining the inventory screen.

The code here is sound. The problem is the commentary around it. BeginEdit, ReloadImage and UpdateUnitSettings all forward to AssignEditRecord, and BrowseImage forwards to SelectPicture. Yet the comment on BrowseImage talks about leaving the shown item through the search popup and asking to save pending changes, which describes a different step. The comments on ReloadImage and UpdateUnitSettings justify themselves with ranges such as .Pages:700-715, .Pages:606-610 and .FormEvents:136-137. Those ranges break with any edit to those files, and they tell the reader nothing the one-line body does not. The header comment and the LookupItem summary also explain things by pointing at other pieces (.Adds, .Pages) and at "sibling screens" instead of at this file.

I mean to rewrite the comments so they stand on their own. The header will list what lives here: the edit state, the detail refresh, the lookup lists, the new-number check, recurring templates, and the unit and second-item popups. The BrowseImage comment will say it picks a picture as SelectPicture does. The ReloadImage and UpdateUnitSettings comments will state the trigger, a change outside adding or editing, and that it starts an edit. I will drop the line references entirely rather than refresh them, because refreshed numbers would go stale again. LookupItem's summary keeps the useful fact that the combos bind by "itemtype" and "pkey", without naming the file that binds them. The new-number summary loses the "as the sibling screens" clause but keeps its account of refusing a held number and saving a free one.

The alias file that joins short and word names gets the same treatment in its header and grid comments, so the two files read consistently. No code changes, so the behaviour stays identical. The only check worth making is that the project still builds. A quick search for leftover ".Pages:" or ".FormEvents:" references would confirm nothing stale remains.